Land leaves have several problems. A leaf's share weight in period 1 is not filled in from period 0 when the input leaves it out. Cloning a land allocator hands the copy state that is still shared with the original. The constraint-policy type is read without regard to the period. Carbon emission calls still use calculation modes that no longer match the carbon calculators, which now store, reverse or only report their results. Leaves should behave consistently in every period and be copyable on their own. They should also work with node-level carbon calculation.

`InitCalc` in the leaf copies the previous period's share weight forward only when `period > 1`. If period 1 has no share weight of its own, it stays uninitialised, even though the comment says last period's value is meant to be used. The land node has the same `period > 1` guard. Both should become `period > 0`. Period 0 still has no earlier period to copy from, so a missing period-0 share weight remains the input's job.

Cloning is the larger gap. The node is getting a deep `Clone` that rebuilds its children with the copy as their parent. The leaf needs the same care. `base.Clone()` probably copies fields by reference, so the clone would share the leaf's `PeriodVector`s with the original. That means `_readinLandAllocation`, `_landAllocation`, `_isNewTech` and `_carbonPriceIncreaseRate` would be shared, and a write to one leaf would show up in the other. I'll clone each of these. `_carbonContentCalc` can be null, so I'll clone it with `?.`. I still need to check whether the base class already deep-copies the share weight and the other fields it owns. I also need to check that the carbon calc's own `Clone` doesn't keep a reference back to the original leaf. A test should clone a leaf, change the clone's land allocation and read-in allocation, and confirm the original is untouched. It should do the same for a node, and also check that each cloned child's parent is the cloned node.

The carbon calculators now have three modes: eStoreResults, eReturnTotal and eReverseCalc. The old names, `Full` and `Future` here and `CALC_FULL` and `CALC_INITIAL_STOCK` in the node, no longer exist. In `CalcLUCEmissions`, storing full emissions maps to eStoreResults, and the solve-time call, which only wants a total, maps to eReturnTotal. The node gets the same mapping so that leaf and node agree. Reversing is handled by the node carbon calculator's own `InitCalc`, not here.

Market info is now looked up per period. Both places that read "policy-type" for `_landConstraintPolicy` should pass the period: `GetLandConstraintCost` and the place that adds land to the constraint market. I'll pass `true` as the last argument, to match the signature. I need to confirm what that flag means in the marketplace before relying on it. The tax/subsidy branching stays as it is. I'll also give the constructor's `name` parameter a default of `""`, so a leaf can be built before its name is parsed. A test should run with a policy whose type differs between periods and check that the cost sign follows the type for each period.